On the NUnit tab, the result file box shows the wrong hint. When it is empty, whether on first load or after the user clears it, it displays the hint meant for the result file box on the other coverage tab instead of one for the NUnit result file. Users can be misled about what to enter there. The NUnit result file box should show its own hint, like every other NUnit box already does. Separately, the empty-field check used throughout the form should have a name that says what it tests, because the current one reads like a setting. Some unclear local variable names should also be made clearer.

The form has two groups of text boxes: the test container, run config, result file, user scheme and file extraction boxes, and a second group for NUnit. At start-up each NUnit box gets SetTextBoxProperties with false and its own placeholder, for example _NUnitEXEpath, _NUnitAssemblyName, _NUnitTestContainer, _NUnitFileExtPath and _NUnitDLLLocation. The same happens in each box's TextChanged handler, which passes the result of the empty check together with the same placeholder. txtResultFile is the one box that breaks this pattern. Both at start-up and in txtResultFile's TextChanged handler it is given _resultFile, which is the placeholder that txtResultsFile in the first group also uses. So the NUnit result box shows the other tab's hint.

The fix is to pass _NUnitResultFile in both places. That makes the box follow the same naming pattern as its NUnit neighbours. Before I rely on it, I need to confirm that _NUnitResultFile is declared with the other NUnit placeholders and holds suitable hint text. If it does not, I have to add it alongside them. I could instead just change the text of _resultFile, but that would alter the first tab, which is correct today. Both call sites have to change together. Otherwise the box would show one hint on load and a different one after being cleared.

The extension method isTextRequired on TextBox returns true when Text.Length > 0. Its name suggests it reports whether a value is required, but it actually reports whether the box has content. Call sites such as "validate = txtRunConfig.isTextRequired()" therefore read backwards. I am renaming it to HasText and its parameter from obj to textBox, and updating every call in the validation blocks and the TextChanged handlers. The logic stays exactly the same: a length check with no trimming. As the summary comment says, a box holding only spaces still counts as filled. This is a rename, not a behaviour change.

While doing this I am also renaming the local obj of type TestBATExecution to execution in both run handlers, and the WCF client local isimple to client. These are names only. The calls to ExecuteCoverage, ExecuteNunitCoverage, GetSourceFiles and Close keep their arguments and order. The first handler still trims its inputs and the NUnit handler still passes them untrimmed, as the existing comments describe.

The method is public static, so renaming it could break callers elsewhere. I need to search the whole solution for isTextRequired and make sure nothing outside this form uses it. If anything does, those callers have to be updated in the same change. Any XAML that wires up the TextChanged handlers is unaffected, because the handler names do not change.

A test should pin down the following. The NUnit result file box shows the NUnit result-file hint on load, and again after its text is cleared. The first tab's result file box still shows _resultFile. Each validation message still appears for an empty box. A box with only whitespace still passes HasText, which confirms the check behaves as before the rename.